Cost reports, wall-design stiffness and surface calculations read the wall's width and spacing under different member names. The wall's width should be read the same way everywhere, as Width, so these modules stay consistent and the cost size factor for wall cases 2 and 3 keeps using the real wall width.

In CostReports, wall cases 2 and 3 compute the size factor from D. D is taken from Wall.W, divided by BinaryResources.GetDouble(95) when units.UnitSystem is 1, or multiplied by GetDouble(88) when it equals GetInt(3). Size_Factor is then Fs * (D / Inputs.C_WALL.SCP_ST_D) ^ m. The width is the only thing I am changing here. I read Wall.Width instead of Wall.W in both cases and keep the unit conversion, the reference diameter and the exponent as they are. Case 1 computes its own D and is divided by SHP_ST_D, so I leave it alone. If UnitSystem matches neither branch, D keeps whatever it held before. That is existing behaviour and outside this rename.

The same switch is needed elsewhere. SurfaceCalculations compares point positions against X plus W and needs Width. In WallDesign the spacing factor in the timber and combined-sheet EI terms moves to MyWall.S. Other readers of W across the project probably still need a look. A test should pin down that the cases 2 and 3 cost figures stay numerically the same for a given wall width in both unit systems.